The options panel's open/closed state is unreliable. When the window is not yet shown, or the bar is rebuilt while hidden, the panel can fail to come back or toggle the wrong way. The saved "OptionsOpen" preference should be what decides this. The search box and view/mode switches should also share the bar with the right-aligned buttons without overlapping when the window is resized.

Today both the rebuild path and ToggleOptions decide from options.Visible. In WinForms a control's Visible reads false whenever its parent chain is not showing. So before the form is shown (the new UI tests drive the form that way), or at any moment it is hidden, the rebuild drops the panel. ToggleOptions then computes "open" as true even when the setting already says open. The setting "OptionsOpen" is already written on every toggle, so I read the state back from settings.GetBool("OptionsOpen", false) in both places. That is one source of truth, and it does not depend on a control that is torn down in the rebuild. I rule out tracking a separate bool field because it would duplicate what is already persisted.

PlaceBarButtons currently positions only the buttons, right to left, leaving x S(8) left of the leftmost one's left edge. I size the search box from that leftover room, minus the two switches and the gaps. I clamp it between Theme.S(120) and Theme.S(240), then place viewSwitch and modeSwitch after it with S(12) gaps. On a very narrow bar the minimum width can still push the switches into the buttons, and I accept that. The search box's own Left is probably set where it is created, which I still need to confirm. A test should toggle options before Show and check the panel survives a rebuild.